The UI helper class that every game screen uses has names that tell you nothing. Code for opening and closing pages, sending game messages and reaching the message-box, tips and wait pages reads as calls like `mn.bbb`, `mn.bas(mn.zt())` or `mn.uzk(..., mn.a.ExtraPage, 0)`. This makes each game screen hard to review and easy to get wrong. The class, its methods, its page-kind enum and its page-path fields should have names that say what they do. Callers in all games should use those names, and behaviour should not change.

This screen for the FiveDragonNew game goes through the shared UI class `mn` for everything outside its own scene. It sends game actions with `mn.bbb(enMSGID.CMD_GAME_MESSAGE, GetSceneID(), action, json)`, using action numbers such as 2, 12, 13 and 14. It opens the exit box with `mn.bax(mn.zt(), false)` and closes it with `mn.bas(mn.zt())`. It closes the wait page with `mn.bas(mn.sn)` and shows tips through `mn.bax(mn.zx(), false)`. It opens and closes game-specific pages with `mn.uzk` and `mn.uzl`, passing a game name, a member of the nested enum `mn.a` (`ExtraPage`, `RulePage`) and an index. None of these names says what the call does. I only know `bas` closes and `bax` opens from where they sit next to `_gTuichuBox = null`. The reason behind names this short is unclear, but they cost real time whenever someone reads these flows.

I am going to rename these members in place instead of adding readable wrappers next to the old ones. Wrappers would be the quickest step for this one file. But they would leave two names for each operation, and new code would keep picking up the cryptic ones. `mn` is a partial class, so the rename has to cover every part of it at once. Otherwise the parts stop being one type. The class becomes `UIManager`. The methods become `SendGameMessage`, `OpenPage`, `ClosePage`, `OpenGamePage` and `CloseGamePage`. The path getters become `GetMessageBoxPagePath` and `GetTipsPagePath`, and the enum becomes `UIManager.PageKind`.

The static page-path fields in the part file get descriptive names too. For example, `sn` becomes `WaitTipsPage` and `sy` becomes `UrlAdsPage`. Their string values must stay exactly as they are, since they are Resources load paths. That includes the lowercase prefab names like "Prefabs/UI/waitTipsPage" and "Prefabs/UI/urlAdsPage". I will only rename the identifiers and not tidy those strings. One field already clashes in spirit with a possible type name, so I call it `NotificationTopTipsPagePath` rather than reusing the bare page name.

In this file the control flow stays the same. The exit box still toggles: if `_gTuichuBox` is set it is closed and cleared, otherwise it is opened and its `UIMessageBoxPage` is fetched. The start request still locks the buttons right after sending. The gamble and select-dragon pages still close index 1 and index 0 of `ExtraPage`, and the rule page still opens `RulePage` index 0. The enum members keep their names and, as far as I intend, their values and order. So no page index or kind changes meaning.

The same calls appear well beyond this screen. Another FiveDragonNew file sends the jackpot turnover request and closes pages through `mn`. Game19 sends auto-times, start, change-bet, hold-reel and refresh-balance messages, and opens the wait page before going back to the lobby. Every caller in every game has to move in the same change, or the build breaks. I also need to check for any reflection, string-based lookups or serialized references to `mn` or its member names, which a compiler-driven rename would miss.

For verification, the main check is that the whole project compiles with no remaining reference to `mn`. Beyond that, a test should check that each renamed path field still holds its original string. It should also check that `GetMessageBoxPagePath` and `GetTipsPagePath` return what `zt` and `zx` returned. Finally, it should confirm that opening and closing the message box, the wait page and the FiveDragonNew extra and rule pages still loads and unloads the same prefabs.